Our platform checks use OperatingSystem.IsWindows/IsMacOS/IsLinux, which probably aren't available on a target framework we need to build for. Platform detection should build and behave the same there: analytics "platform", the Windows-only peak-memory keys, and hermesc binary selection.

In this analytics event, the "platform" entry is set to "macos" if OperatingSystem.IsMacOS() is true, "windows" if IsWindows() is true, and the existing fallback string otherwise. The OperatingSystem.Is* helpers probably exist only on newer .NET targets. RuntimeInformation.IsOSPlatform with OSPlatform.OSX, OSPlatform.Windows and OSPlatform.Linux is available on older targets and answers the same question. So I swap each call one for one and add a using for System.Runtime.InteropServices. The ternary order and every output string stay as they are, so Linux still falls through to the fallback value.

The same swap applies in several other places: the hermesc path selection in BuildingHermes, the Windows-only peak-memory keys in the other analytics event, and the remaining files that use these helpers. Those files still need a look for any other .NET-5-only API. Tests should pin down the "platform" value on each OS, the absence of the peak-memory keys off Windows or when PeakMemoryUsage is null, and the hermesc file name chosen per platform.